The eksik belge page's two tables pass their row-open callback and empty-list text to Ui.Tablo under names that differ from other pages, which use onTik, satir, bos and onAcma. The table helper's optional arguments should have one consistent set of names across the app. Each page should use that set, with the same behaviour: clicking a row opens the package or communication record, and the queue shows its empty message.

On this page, the missing-document queue table builds its rows and passes onAcma, a lambda that opens "belge_paketi" by idler[i]. The message-queue table passes onAcma to open "iletisim_kaydi" and boslukMetni for the "Kuyrukta bekleyen mesaj yok." text. Other pages call the same Ui.Tablo with other spellings: onTik in MmArayuz, satir/bos/ayak in TahakkukSayfasi. TahakkukSayfasi also uses Oran where TabloSutunu has Boyut. The cause is parameter names that drifted apart. I'm settling on acKayitId for the row-open callback and bosMetin for the empty-state text. Elsewhere dipnot becomes the footer row and Boyut the column size, which this page already uses.

The fix here is only a rename at the two call sites. The lambdas and texts stay the same, so row-click navigation and the empty message behave as before. I'm not adding aliases or overloads for the old names. Named arguments fail at compile time, so any call site I miss shows up in the build, and that works as the check. Related renames, like silSecenek becoming secenek on Kaydet, go in alongside. Any other Ui.Tablo callers in the project still need a look. A test should pin down that clicking a row still opens the right record type and id, and that the empty queue shows its message.